The main window does not list saved projects when it opens. The "new project" menu does not open the connection dialog, and picking a project does not make it the current one. This should all work and be covered by tests that drive the forms themselves. That includes a SQL Server attempt on a closed port, which must be logged and must leave nothing to save.

Today the closed-port case is checked at the lowest level. The test builds a dbUtilSql2005, gives it a bare newDb as padre, and calls buscarConexion against 127.0.0.1 on port "1". It then expects Nothing back, plus "Conexion fallida a la base de datos ventas en 127.0.0.1" and "Error " in rt1. That only proves the helper writes into a form's log. It says nothing about what the user sees in the dialog.

I am adding form-level tests. One of them drives newDb with SQL Server on port 1 and, going by its name, also checks that saving is not offered. That test exercises the same buscarConexion path through the real dialog, so the direct test here becomes redundant and I drop it. The other dbUtil tests stay as they are. The form tests need an empty proyectos folder and a way to drive modal dialogs, so the shared test module gets helpers for both. Form1 needs its Load, menu and selection handlers wired up.